The settings panels still reach the connected reader through `SystemPub.ADRcp`. The rest of the application now reaches the same reader through a different holder. This panel, which reads and writes battery and scan settings, needs to use that same holder. Otherwise its battery and scan requests may go through a reference the rest of the program no longer maintains, and the project ends up with two ways to get the current reader. The panel should behave exactly as before: same read and write requests, same timing, same reply handling. Stale `using` directives left over in the file should also be removed.

Today `ucMAdvancedScan` sends every device request through `SystemPub.ADRcp`. Both battery reads use code 0xB9 under the 0x32 read command, the first with a null payload and the second with payload 1. The battery write sends 0x31/0xB9 with the mode index, the combined byte `ii` and the off-time value. The scan mode read is 0x32/0xBA, and the scan mode write is 0x31/0xBA. Each call passes the built packet to `SendBytePkt`. When a send fails, the code adds one extra `syncSleepDelay(SyncDelayTime)` and never resends. The class summary also names `SystemPub.ADRcp` as the channel.

The need comes from the reader reference moving. The main form, the auto-write form and the other settings panel are all being switched to `ADCommand.ADRcp` for version checks, `Type`/`Class` tests, `ParsePacket` and the `GaltevoCommand` helpers. If this panel stays on `SystemPub.ADRcp`, it depends on a holder the rest of the code no longer uses, and it may hold a different reader or none at all. So I replace every access here with `ADCommand.ADRcp` and update the summary comment to match.

I could instead pass the reader into the control, or add a local property that wraps it. That would change how the control is built and reach into code I don't need to touch. The other files make the same one-for-one substitution, so I follow that pattern and keep the change mechanical. I change nothing in the command codes, the payload construction, the delay pattern or `ParseRsp` handling. The only behavioural dependency is that `ADCommand.ADRcp` holds the same connected reader object that `SystemPub.ADRcp` used to hold. That still needs a check where the reader is created and assigned.

On edge cases, this file does not null-check the reader before calling `SendBytePkt`, unlike the `GaltevoCommand` calls elsewhere that test `ADCommand.ADRcp != null`. The new access behaves the same way, so a missing reader fails here exactly as it did before. I am not adding guards in this change.

The other cleanup is the `using` list. `SOLRINIX.UI`, `Valsanex.LocalControls.Scan`, `Valsanex.LocalControls.Galtevo.SetScan` and `Valsanex.LocalControls.Scan.General` look unused, so I drop them. I still need to confirm that nothing in the rest of the class resolves through those namespaces, and that `ADCommand` resolves through one of the remaining imports. A full build will settle both.

For testing, the project has to compile with no remaining reference to `SystemPub.ADRcp` in this panel. With a reader attached, a test should pin down that opening the panel still sends both 0xB9 reads and the 0xBA read in that order. Saving should still send the 0x31 writes with the same payload bytes. A failed send should still add only one extra delay and never resend.